The shipped test data is too thin for the end-to-end tests we want. It has only two issues and one candidate per party, so the new-game flow, where the player picks a candidate and then a running mate, and full 21-week campaigns against the computer cannot be driven from it. The data needs more issues and a second candidate for each party. The data-loading tests should then describe the enlarged set exactly, so that later edits to the shipped data are caught.

Right now the shipped-data tests expect `GetNumIssues()` to return 2. They find each party's candidate with `Single`, expecting `CandLeft` and `CandRight`. Once the data has ten issues and a second candidate per party, the count assertion fails. `Single` also throws, because more than one candidate matches each party. The ECONOMY and HEALTH position and importance checks depend on entries that stay as they are, so I leave them alone. The hidden `CustomCandidateTemplate` check also stays: its negative `m_politicalParty` keeps it out of both party filters.

For the candidates I could count matches per party, or assert only that the first name is present. Instead I filter with `Where`, project to `m_internalName`, and compare against the expected two-name array. That pins the exact members and also their order, which probably matters because the new-game script chooses "candidate 0" for both picks. I rename the test to match: two per party plus the hidden template.

`EnsureLoaded` is now called from the constructors of other test classes so they share one load of the XML data. It only has to be reachable inside the test assembly, so I make it `internal` rather than `public`; callers in the same assembly still compile. I should still check whether any caller lives in another assembly. The new scripted tests also depend on the candidate order and on the first-week funds, so the data and those scripts have to change together.